IsComplete on this business object reports true even when LastModifiedDate is null. The map marks that column as required, so a row missing it can pass the completeness check and fail later at save time. IsComplete should agree with the map's required columns.

Right now IsComplete returns false only when NoteFilterUserUid, NoteFilterUid or UserUid is DBNull. The summary comment says LastModifiedDate is skipped deliberately, on the grounds that the constructor always fills it for created rows. That reasoning holds only for rows the constructor creates. A row loaded from elsewhere, or one whose value is cleared afterward, could probably be null, and IsComplete would still say it is complete even though the map requires the column.

I will add the same DBNull check for LastModifiedDate that the other required fields use, and rewrite the comment so it says the column is checked, while noting that the constructor fills it. Freshly constructed rows should still pass, because they already have a value. A test should pin two things. A constructed row with the three UIDs set is complete. The same row with LastModifiedDate set to DBNull is not. I still need to look at whether any callers set that field to null on purpose and rely on the old behavior.